The TX Doppler timer only moves the transmit VFO when the transceiver is a TS2000, so FT817/FT857 users get no TX Doppler correction, even though the tick already has a branch for those radios. TX Doppler should follow the satellite on an FT817/FT857 as well as on a TS2000. The refresh-port and MSYNC button handlers also need to match their current button names.

Today update_my_tx wraps its whole body in a check for TRANSCEIVER == "TS2000". Its own summary admits that the FT817/FT857 branch inside can therefore never run. That outer check is the cause. I am dropping it and letting the branches inside choose by radio type, so the Yaesu path is finally reached. The alternative is to widen the guard to list every radio. That would only repeat a choice the inner branches already make, and I would rather not. The port helpers elsewhere open the Yaesu CAT port with two stop bits and the TS2000 port with one. I still need to check that the tick copes when the port is closed, probably through its try block.

I am also adding SendToTS2000. It writes one command only when portTransceiver is open, then sleeps for WaitAfterWrite so that a reply is waiting in the buffer for the caller. The handlers for MSYNC-at-start and refreshPortList are renamed to button105_Click and button104_Click. The designer wiring probably needs the same check. A test should show that the tick sends FT817/FT857 frames as well as TS2000 commands, and that SendToTS2000 writes nothing while the port is closed.